The client id and client secret for the tests are read from app settings in several places, with the setting keys repeated as string literals across test files. Read them in one place so that every test shares a single source and the keys are not duplicated.

At present, StandIn builds its Data object with ConfigurationManager.AppSettings["ClientId"] and ["ClientSecretKey"] inline. Separately, the API tests call ConfigurationManager.AppSettings for the same keys, in ClientToken and in both places where the real secret is passed. So each key string appears more than once. A typo in any copy would quietly give null and a confusing auth failure. StandIn already exposes BaseUrl and MemberToken as public static readonly fields read from AppSettings, so I am adding ClientId and ClientSecret next to them in the same way.

The Data initializer then uses those fields. The other test file switches to StandIn.ClientId and StandIn.ClientSecret and no longer needs its System.Configuration import. Data is an instance field and the new fields are static readonly, so they are set before any StandIn is built. The tests should still show that the right secret gives a non-empty token and that "wrong-secret" gives null.